Under Mono, the UI tests that move from the exam window into the choice part stop responding. The choice part cannot write its question pages, so it shows message boxes that no one closes. These tests should close every such box and go on to completion.

The exam-window tests raise lblNext and then open ChoiceFrm. Under Mono, writing a question page fails and a message box says so. That box is modal, so the call that shows it does not return until it is closed, and the test waits on it. The navigation test expects one such box. ChoicePartRecordsAnswersAndSubmitsToTheResults expects four: one on opening, one on moving to the second question, and one for each of the two result lists. The same thing happens in the separate results test for the first question's page.

Ui.Answer already handles exactly this case. It polls a timer for a visible matching form and acts on it. However, it disposes the timer after the first match, so it can answer only one box. I would rather not call it four times in a row, because all those timers would compete to answer the same window. Instead, Answer takes a count that defaults to 1, decrements it on each match, and disposes the timer only when the count reaches zero. A caller that passes 1 gets the same single answer as before. Each test should state how many boxes it expects, so that it finishes instead of waiting on a dialog.